Error reporting in the text highlighting editor control still goes through the old IxsaLix diagnostics namespace. The rest of the project is moving to Common.Diagnostics, so this control should report errors there too, like the context menu, the schema and the import/export code. The control should also keep hooking its reformat step onto Application.Idle, so highlighting still refreshes while the user is idle. Caught errors should still be reported and recovered from as they are today.

The control catches exceptions in four places today. One is the RTF rebuild, where a NullReferenceException leads to a report and then m_text.Reinit(). The others are reading SelectionStart (falls back to 0), reading the scroll position through EM_GETSCROLLPOS (returns 0) and setting it through EM_SETSCROLLPOS. Each calls IxsaLix.Diagnostics.ErrorReporting.ReportError. The schema, the context menu strip and the import/export classes are all switching to Common.Diagnostics.ErrorReporting, so I point these four calls at the same place. The fallbacks stay exactly as they are. Only where the report goes changes.

In OnHandleCreated, m_eh is assigned AddressOf ReformatIfRequired and added to Application.Idle. I change this to a lambda taking sender and args that just calls ReformatIfRequired(). The Idle event handler then no longer depends on ReformatIfRequired's parameter list or on how AddressOf resolves it, probably because the method is used parameterless elsewhere. I keep storing the delegate in m_eh and still guard with "If m_eh Is Nothing". A lambda produces a new delegate each time, so any RemoveHandler for Application.Idle has to use the stored m_eh and not a fresh AddressOf. I still need to check wherever the handler is detached, because a static event like Application.Idle would otherwise keep the control alive.

To verify, the project should build with no remaining IxsaLix references. Typing into the control should still re-highlight once the application goes idle. After the handle is destroyed, the handler should be detached. A forced failure in one of the scroll-position calls should reach Common's ErrorReporting and still return 0.